On the BSE Announcements report window, switching the "View By" combo between Date and other views moves the "Symbol :" label, the symbol search box and the GO (Apply) button to fixed pixel spots. When the form runs at a font or DPI other than the one it was designed at, every other control has been scaled but these have not. Apply then overlaps the Portfolio box, and the Symbol label sits over the day box. The controls should keep the designed layout at any scale and stay clear of their neighbours.

In the View By selection handler, the Date branch hides m_PanelDateRange and places m_LabelSymbol at (363, 8), m_TextBoxSrchSymbol at (412, 4) and m_BtnGO at (848, 3). The other branch shows the panel again and puts them back at (468, 8), (517, 4) and (848, 3). These are raw designer coordinates. WinForms auto-scaling already moved every control once, from the designer's AutoScaleDimensions of 6 x 13 to whatever the form really uses. Writing unscaled points afterwards undoes that scaling for these three controls only. On a larger font, GO lands inside the scaled-up portfolio combo and the label lands on the history/day combo.

The simplest fix that keeps the existing logic is to scale each hard-coded point the way the form scaled its own controls. I compute one factor per axis, CurrentAutoScaleDimensions divided by 6 and by 13, and multiply each coordinate by it. I could instead compute positions relative to neighbouring controls, for example placing GO after the portfolio box. That would change the designed layout and would need a look at every neighbour. I could also cache the post-scale locations at load time, but the Date branch uses positions no control held at load, so it would still need scaling. At the designer's own font the factor is 1 and the positions are the same as today. Casting to int truncates, which can cost a pixel at most and is acceptable. The factor is computed once, before both branches, so both use it.

A test should open the report over fixture data and wait for the grid to fill. It should then check that m_BtnGO's bounds do not intersect m_TPComboBoxPortfolio and that m_LabelSymbol's bounds do not intersect m_ComboViewHistory. Adding a double-click on a row, checking that the detail form's header holds the symbol and caption, probably guards the rest of the window against regressions.